The start button on the home screen is meant to fade in from transparent to white over `lerpDuration`. Instead it appears fully opaque or nearly so, because the fade is timed from game start rather than from when the button is shown. It should fade in smoothly whenever it appears.

Right now, once `showStartButton` is true, the update code sets the button's Text color with `Color.Lerp(Color.clear, Color.white, Time.time / lerpDuration)`. `Time.time` counts from the start of the game, not from the moment the button is activated. The button only gets enabled later, when the branch that calls `startButton.SetActive(true)` runs. By then `Time.time` is often already past `lerpDuration`. `Color.Lerp` clamps its parameter to 1, so the button pops in at full white with no visible fade.

The fix is to measure the fade from the activation moment. I'll add a private `startButtonShownTime`, set it to `Time.time` right where the button is activated and `showStartButton` is set, and lerp on `(Time.time - startButtonShownTime) / lerpDuration`. The clamp still holds the color at white after the fade finishes, and the existing guard keeps the lerp from running before the timestamp is set. Another option is to accumulate `Time.deltaTime` in a counter, but a single timestamp is simpler.

One thing still needs a look: if the activation branch can run more than once, the timestamp resets and the fade restarts. A test should check that the alpha is near zero right after activation, about half at `lerpDuration / 2`, and one after `lerpDuration`, no matter how long the scene ran before.